Exporting data files to CSV is broken. For each chosen file, the export creates the .dat.csv, .sum.csv, .ctl.csv and .dis.csv files and reports them as succeeded, but each one holds only the source file's path instead of the measurement data, summary, control and discharge contents. The data, summary, control and discharge files need to hold the real data for each exported file. They must follow the dialog's "show headers" and "English export" options (the control file has no headers), and each file must still report its own success or failure.

Today the loop over the chosen files writes four CSV files per file with File.WriteAllText, and every call passes fileName as the content. So each CSV holds nothing but the source path, yet its name is added to fileExportsSucceeded. Only after those four writes does the loop build a DataFileComplete and pass it, with savePath and the two options, to ExportText.Export. That is the only place the data is actually loaded. What that call writes to savePath, and how it relates to the four CSVs, still needs a look.

The fix is to load the file once, before the four try blocks. I create a DataFileComplete from fileName and take its DataFile with GetDataFile(). Each try block then calls the writer for its own file type. The data, control and discharge writers also need the point-measurement details from the DataFileComplete. The summary writer needs only the DataFile. The header option goes to every writer except the control one. The language flag is passed negated, so these writers probably expect "use the local language" rather than "English". I should confirm that against their signatures before relying on it.

I keep the four separate try/catch blocks rather than one combined export call. That way one failing file type does not stop the others, and the per-file success and failure messages stay accurate. The trailing ExportText.Export call goes, because the four writers now produce the content themselves. Whatever else it wrote needs checking, so nothing the export relied on is lost. Building the DataFileComplete before the try blocks means a file that cannot be read throws outside the per-file catches. That was already true when it was built after them, but I should check how the surrounding code handles that exception. The progress call and its comment stay unchanged.

A test should export a known .ft file and check four things. Each of the four CSVs must contain real data, not the path. Headers must appear or disappear with the headers option, except in the control file. The text must follow the English option. A failure in one writer must not stop the others from being written and reported.